The footing settlement class keeps the average unit settlement as an instance field, but the only place that reads it is the calculation method that also sets it, where it is used once to compute KS_Average. Keeping it as object state makes it look as if it matters between calls and adds clutter next to the centre and corner values, which really are used elsewhere. Please tidy this up so the class holds only the state it needs. The computed KS_Average for flexible and rigid footings must stay exactly the same.

Today the calculation method works out a flexible centre and corner settlement per unit stress. It then fills three fields. _UnitSettlementCenter, _UnitSettlementCorner and _UnitSettlementAverage. For a flexible footing, the average is (2 × centre + corner) / 3. For a rigid one, all three get 0.93 times the flexible centre. Later in the same method, KS_Average is computed as Q_Allowable divided by Q_Allowable times the average. The centre and corner fields feed S_QAllowable_Center and S_QAllowable_Corner, and they may also be used by CalculateSettlement or other members, so those stay as fields. I still need to search the rest of the class to confirm that nothing else reads _UnitSettlementAverage before I drop it.

Once I've confirmed that, the simplest move is to turn the average into a local declared before the rigidity branch. Both branches assign it, so C#'s definite-assignment rules are met when KS_Average reads it. In the rigid branch it stays in the chained assignment with the two fields, so the three values stay equal. I'm not rewriting KS_Average as 1 / unitSettlementAverage, even though the Q_Allowable terms cancel. That would change the result if Q_Allowable were zero or not finite. Keeping the expression as it is avoids any change in behaviour.

A test should pin KS_Average for a flexible footing to Q/(Q × (2c + k)/3), using the centre and corner values. For a rigid footing it should equal KS_Center and KS_Corner. Running the calculation twice on the same object should give identical results, which shows there's no hidden carried-over state.